The equation editor tests, and a few neighbouring command tests, carry checks that add little. Some only assert that running a command prints its "action N" line. The gallery test goes further: it reaches into the editor's frame internals through a custom console reader that injects code on the first read. These tests make the suite harder to maintain and tie it to internal wiring, without pinning down behaviour that matters to users. The suite should keep the dialog-driven tests, such as line spacing OK and Cancel, and drop the shallow and invasive ones.

Right now MathEditorTests has a test, EditorRunsItsCommandsUntilClosed, that feeds "Bold", "Close", "Italic" to EquationEditorDlg. It asserts that action 54552 appears and 54553 does not. The gallery test is heavier. It defines a FrameInput StringReader whose first ReadLine runs a callback while the editor's frame is open. That callback reaches through MathEditorApp.Instance to build a List widget bound to EquationSymbolUI, adds it to app.Frame.frameWindow.Widgets, calls InitFrameInfo, and compares item counts and scripts against the UI helper. It also swaps Console.In and wraps HclHost.Program.RunCommand in OfficeFrameworkTests.Screen. That test depends on field names and the order of calls inside the frame, not on anything a user does through the host.

I plan to delete both tests and the FrameInput helper rather than rework the gallery test into something less invasive. Doing it properly would need a supported way to drive a ribbon gallery from the host input, and I don't want to invent one just to keep a test. The same cleanup applies next door: RefreshRunsItsAction, TableStyleTogglesRun and CaseCommandSendsItsMode only confirm that commands emit their action numbers. CaseCommandSendsItsMode also checks the 16385 parameter, so that mode check goes with it. I am accepting that loss knowingly.

Without MathEditorApp, the using MathEditor directive should have no remaining users in this file, so it goes. MathEditor.Updater stays. I still need to check whether Hnc.Controls.Widgets and the other usings are used by the remaining tests; I'll leave them unless the compiler or analyzers say otherwise. The line spacing tests stay unchanged and still end their input with "Close", so the editor's run loop and its exit are still exercised. What is no longer checked directly is that a command after "Close" is not run. I should be honest that this guarantee loses its dedicated assertion.

After the deletion, the file should build cleanly with no dangling references to FrameInput, OfficeFrameworkTests.Screen or HclHost.Program from this class. The remaining LineSpacingOptionDlg tests should pass as before: on OK, a multiple is sent; on Cancel, the dialog shows and action 54570 is absent. No new tests are needed. The aim is a smaller suite focused on dialog behaviour, not on internal wiring.